The element result type enumeration gives several kinds more than one name. For example, Node, GRAVITY_NODE and gravityStructureDownstream all mean GravityNode, and Link and CONDUIT both mean Conduit. The output readers use these names inconsistently. One reader checks Node and Link, another switches on GRAVITY_NODE and OUTFALL, and a third compares against boundaryStructureUpstream. This makes the readers hard to follow and easy to get wrong. I want each element kind to have exactly one name, with every reader using it. The field positions that are returned must not change.

The method I'm editing maps a result field name and an element result type to a position in the result record. Most cases are a ternary or a short if chain. They test for ElementResultType.Node or ElementResultType.Link and otherwise fall back to a shared position. One flow case also tests ElementResultType.Diversion. In the enum, Node, GRAVITY_NODE and gravityStructureDownstream all equal GravityNode. Link and CONDUIT equal Conduit, OUTFALL and boundaryStructureUpstream equal Boundary, LATERAL equals LateralLink, and Diversion equals DiversionLink. So today every comparison already resolves to the canonical value. The problem is readability and consistency, not wrong results.

The cause is the alias block at the end of the enum. Because the aliases exist, each reader picked whichever spelling it liked. A reader of this method has to know that Node means GravityNode before the three-way branches make sense, for example "node 30, link 21, any other type 27". Aliased enum values also have an unreliable ToString, so logging or debugging an element type may not print the name the code used. I'm deleting the alias block and rewriting every use to GravityNode, Conduit, Boundary, DiversionLink and LateralLink.

The enum's own shape suggests a gentler route: keep the aliases but mark them obsolete. That would leave the ambiguous names in the type and the ToString problem unsolved. Since the aliases are the same numeric values, removing them is purely a renaming job. The compiler will flag every remaining use, which is exactly the inventory I need. So I prefer a clean removal and let the build drive the rename.

Deleting the aliases breaks every file that still spells them, so those all have to change. The readers that switch on GRAVITY_NODE, CONDUIT and OUTFALL move to GravityNode, Conduit and Boundary. The invert elevation lookup moves from gravityStructureDownstream and boundaryStructureUpstream to GravityNode and Boundary. Anything using LATERAL still needs a look. In this method the rename is mechanical: every Node becomes GravityNode, every Link becomes Conduit, and the single Diversion test becomes DiversionLink. The positions, the check order (Conduit before GravityNode in the system flow and flow summary cases) and the fallbacks all stay as they are. The existing comments talk about "nodes", "links" and "diversion" in plain words, and they remain accurate.

There is one edge case that is not caught at compile time. If any code turns strings into this enum, for example by parsing a stored name like "Node" or "CONDUIT", that will now fail at runtime instead of at build time. I should search for enum parsing and serialized type names before finishing. Also, because the aliases and canonical names were equal values, no switch could ever have used both as case labels. The rename therefore cannot create duplicate case labels.

Tests should fix the returned positions per element type so the rename is provably behaviour-neutral. GVFGravityNodeResults_DepthIn should give 0 for GravityNode and 1 for Conduit. SystemFlowResults_SystemInflow should give 34 for Conduit, 36 for GravityNode and 10 for Boundary. GVFConduitResults_Flow should give 36 for Conduit and 0 otherwise. The pumped flow cases should give 30, 21 and 27 across GravityNode, Conduit and another type. The flow case should give 0 for DiversionLink and PumpStation and 3 for Boundary. FlowOutResults_TotalFlowOut should give 3 for Boundary, 32 for GravityNode and 36 otherwise. A small check that ToString on each kind returns its canonical name would also guard against aliases creeping back in.